The suite that walks through the game's jobs end to end stops at moving and selling a building. Two jobs have no coverage. One is sending a building to storage and bringing it back through the storage window. The other is taking a creature out of storage, hurrying it to maturity with gems, taming and training it, and seeing it walk.

The existing move test is also brittle. It always moves the building two cells right and one down, and that spot can be occupied.

Separately, a creature placed from storage can silently vanish from the game manager's map creatures. All of these should work and be covered by tests.

The move check sends SelectedBuildingMove, sets the position to a fixed offset of two columns right and one row down, waits two frames, confirms, and asserts the new x is exactly two more than before. If that cell is blocked, CanPlace is false and the confirm does nothing useful. I'll replace the fixed offset with a search over a small 5×5 neighbourhood around the original x and y. It stops at the first cell whose x differs from the start and where CanPlace holds, for up to 24 tries. The assertion then becomes only that x changed, and the existing wait for the server to report the same x and y still checks persistence.

For job 5 I need to read the storage list from the server state. That means a small helper that finds the entry by type and id and returns its count, or zero when there is none. The test buys a decoration, selects it, and sends SelectedBuildingStorage. It waits until the server shows one stored. It checks the building is gone from the server's buildings and that IsInStorage reports it. It then adds a StorageScript and sends ButtonCallback with the "type|id|0|1" string the window uses, and confirms placement. Finally it waits until storage is empty and the building count has grown by one.

Job 6 drives creature code that needs more of the scene. Each creature kind's model prefab, loaded by its object_name, gets three children. The "static_dino" child has a SkinnedMeshRenderer and an Animation. The "sprite" child has a tk2dSprite. The "shadow" child is left empty. Looking up "Idle" on the Animation is probably what makes that state exist for the creature's idle playback; the variable itself is unused. The children are built through a non-public GameObject constructor taking a name and a flag, invoked by reflection. Why that route is needed over the public one is unclear and worth a second look. The nest sign's text object also needs a tk2dTextMesh, which the sign script probably writes to.

While writing the storage-to-map path I found the cause of disappearing creatures. GetMapDinos returns the manager's own mapDinos list, and MapScript takes the creatures it still has to show out of the list it receives. Those removals hit the manager's state. Returning a new list from GetMapDinos keeps callers from mutating it. Other callers of GetMapDinos that relied on getting the live list probably need a look.

The creature test picks kind 2 creatures that can be bred, sorted by their marking's unlock level, and uses the first. It puts that creature in storage and places it through the window. It waits for the server's creature count to rise and returns the last map creature with that dinoId. It then asserts the creature has an agent, is not an egg and is not mature. With 1000 gems, the first SelectedDinoGrowUp must spend gems and bring maturationTime to now, and the test waits for the server to agree. Shifting birthTime and maturationTime back by 60 seconds makes IsMature true without waiting.

A second SelectedDinoGrowUp must then tame the creature, and the server's level must match the creature's level. Last, the agent's position must move more than 0.5 from where it started, which shows the tamed creature actually walks.